The play mode screen's campaign-refactor check, which runs after a lobby is created, does not resolve its feature type against the build's DriveEngine, so the file fails to compile. This takes the play flow down with it. The feature-gate check needs to name the intended type unambiguously so the screen builds again and behaves as before.

In sb_PlayMode_ViewController, the CreateLobbyRequest success callback asks ApplicationServices.FeatureGate whether DriveEngine.FeatureType.Campaign_Refactor is enabled. If it is, the callback sets the campaign game from CurrentCampaign.Identifier and segues to "campaign_storyboard". The short name DriveEngine probably resolves to something other than Cyvavio.DriveEngine from this file's scope. Sibling files show similar clashes, such as GameService, EmotionService, DriveEngineContext and ConnectionState, which now get fully qualified. So I will use the full namespace, Cyvavio.DriveEngine.FeatureType, here too.

A using alias is the other route the code suggests, but for a single reference, spelling out the full path is clearer and adds no new name to the file. The branch logic and the segue stay as they are. A test should check two things with Campaign_Refactor enabled: the campaign game gets set, and the campaign storyboard is the segue target. The other branch of this callback, which runs when the flag is off, still needs a look to confirm it compiles.